A toggle button (UIToggle) never fades in or out. Its pressed bounce also never plays. The reason is that it draws its own texture and never calls the base Draw. Every button, toggles included, should fade with its shown state and bounce when pressed. This keeps the options window consistent.

Today UIButton advances `alpha` toward shown or hidden in Draw, and `bounceTime` toward 1, both at the rate of Time.deltaTime / FADE_TIME and clamped to 0..1. UIToggle draws its pressed texture without calling base Draw. So for a toggle, alpha and bounceTime never move: it stays at whatever alpha it started with, and a press that resets bounceTime to 0 never animates back. IsPressed, by contrast, runs once per GUI pass for every button, toggles included. That makes it the one place both paths share.

I'll move the two clamped updates to the top of IsPressed, before the `shown` early return, so a hidden button still fades out. Draw then only sets GUI.color from alpha and draws the texture. Adding the updates to UIToggle's own draw instead would duplicate them and drift. Leaving them in Draw as well would advance them twice per pass for plain buttons. I still need to check that every button calls IsPressed exactly once per pass. A test should open the options window and check that a toggle texture such as soundOnTex is drawn with a=1.00 after the fade, just as quitTex is.